LoadingStates.Copy appends clones onto whatever the target already holds, so repeated copies pile up duplicate entries. If source and target are the same object, it never finishes. Copy should leave the target as an exact replica of the source, and copying an object onto itself should do nothing.

Right now Copy walks from.loadingState by index and adds a Clone of each entry to to.loadingState, without clearing the target first. The doc comment even warns about this. Stale entries in the target survive, and a second copy into the same target doubles everything. When from and to are the same object, every Add raises the Count the loop is checking against, so it spins forever. Callers probably expect replace semantics from a method named Copy.

I'll clear to.loadingState before filling it. The self-copy case has to be handled first, because clearing a list that is also the source would just leave it empty. So I'll return early when ReferenceEquals(from, to), which makes a self-copy a no-op. The doc comment needs rewriting to describe the new contract. Tests should cover three things. Copying into a target that already has entries should give exactly the source's clones. Copying an object onto itself should leave it unchanged and return. Repeated copies should not grow the count.